When a booked invoice that contains a Stykliste (bill of materials) line is copied as a credit note from Bogførte salgsordre and read into Salgsordre, the credit note does not come out at minus the invoice. The copy holds the Stykliste line next to its own lines as plain lines, and the line looks to be counted on top of them. The credit note should read −206,00 subtotal, −51,50 moms and −257,50 total, both on screen and in the draft. Once booked, it should leave the customer's balance at zero. Otherwise the credit notes for these invoices are wrong.

The existing test books an order holding an item line and a Stykliste line made of 1001 x 1 and 1002 x 3. Among its checks are these four. The invoice head reads at the lines' sum. Debpost for PT-D1 under the invoice's BilagsNr sums to 257.50. Finansposter under that BilagsNr balances to 0. Items 1001 and 1002 leave stock. The booking counts the Stykliste line once, through its own lines. What the test does not reach is what happens to that invoice afterwards, when it is copied as a credit note.

The copy is where it probably goes wrong. A booked invoice keeps no group, so the copy has the Stykliste line (LinieType 3) with no group_id, and its component lines sit beside it as ordinary lines. The sales head calculation builds _line_list_calc from every row of the line table. For a live order that is right, because the screen leaves the components out and the Stykliste line stands for them. For the copy it probably counts the same goods twice.

The fix belongs in the calculation. It should leave a type 3 line out only when it has no group, so "LinieType <> 3 OR group_id IS NOT NULL" on a DataView. A live order's Stykliste line with a group keeps counting as before. Dropping type 3 lines outright would break the live order, which this same test checks. The cost/margin overview (030 Sales_overview) sums IaltRV for the sales totals. It needs the same exclusion, LinieType<>3, for the same reason, and its own test should gain a type 3 line beside plain lines. Other screens that sum FAKLIN lines may need a look too.

The test extends this one instead of starting fresh, since the booked invoice is already here. It opens Bogførte salgsordre and selects the row whose BilagsNr matches. It runs the "copy" tool. The CopyInvoice dialog that appears has to be answered in the form handler: I set CbCopyType.Value to 1, presumably the credit note choice, and press OK. The handler's chain gets a branch for it before the fallback that only accepts BillOfMaterialLines.

To find the credit note, I look up the draft in FAKHVD_TMP by FakKundeNr 'PT-D1'. That relies on the original draft having left FAKHVD_TMP when it was booked, which I should confirm. Otherwise Exec would hand back an arbitrary row. In Salgsordre the test selects that id and runs "indlæs". It asserts that tbSubtotal, tbMoms and tbTotal read "-206,00|-51,50|-257,50" and that FAKHVD_TMP.Ialt is −257.50. It then books the draft and runs the queues.

After booking, MainFormHost.Errors must be empty. The key check is the sum of BelobRV in Debpost for PT-D1 over all vouchers. The credit note gets its own BilagsNr, so the sum must span both vouchers and come to 0. That pins down that the booked credit note exactly cancels the invoice, not merely that the screen shows the right number. The comment above the test should also say that the credit note reads and books at minus the invoice.